Two names in the warehouse movements data code are misleading. The local variable that collects the combined customer, supplier and warehouse filter clauses is spelled "allContition". The Guid parameter of InsertUpdate is called codiceMagazzino even though it is written into the CodMovimento column. That second name suggests a warehouse code, while a separate string argument, magazzino, already carries the warehouse. I want both names to say what they hold, so readers and callers don't confuse the movement identifier with the warehouse. Query behaviour and stored values must stay exactly as they are.

The filter method builds up to three OR-joined fragments: customerWhere, supplierWhere, and warehouseWhere, which compares TMagazzini.CodMagazzino to @warehouseCode. It gathers them in a string spelled allContition and appends " WHERE " plus that string only when it is non-empty. The typo is only cosmetic, but it appears ten times in that block, so I rename it to allCondition. The OR joining and the empty-string checks stay as they are. The comments say only fixed fragments are concatenated and that user values travel through parameters, and that remains true.

The more important issue is in InsertUpdate. Its Guid parameter is named codiceMagazzino, yet the only use visible here is row["CodMovimento"] = codiceMagazzino. The warehouse itself arrives as the string magazzino. So the current name points a caller toward passing a warehouse key into the movement-id slot. I rename the parameter to codiceMovimento and update the assignment. I rename rather than add a new overload, because the type and position are unchanged and nothing else needs to move. Positional callers compile without edits. Callers that use the named argument codiceMagazzino: would break, so I still need to search the solution for that pattern. Any XML doc param tag naming codiceMagazzino also needs to follow, if one exists.

Both renames are purely syntactic, so behaviour should not change. A test should confirm that the filter with all three filters empty produces no WHERE clause and returns all movements. It should also check that with one or two filters set the clauses join with " OR " in the same order as today. For InsertUpdate, a test should confirm that the Guid passed in the second position ends up in the row's CodMovimento column, unchanged.